When the PremiumBonus API answers with an HTTP error status, the plugin throws away the server's real status code and JSON error body. It hands callers BadRequest plus an exception message, which they cannot parse as an ErrorResponse. The actual status and server error body should reach callers and the log.

Right now the WebException handler only logs the exception and returns HttpStatusCode.BadRequest paired with GetInnerExeption(ex). Callers that try to deserialize that value into an ErrorResponse probably fail, because it is plain exception text. Yet for 4xx and 5xx replies, WebException still carries the server's HttpWebResponse, and the JSON error sits in its body. So I check ex.Response as HttpWebResponse. When it is present, I read the stream as UTF-8 and log it in the same RESPONSE format with the URL and status. Then I return the real StatusCode together with the body. I dispose of the response with a using block.

When there is no response, as with a timeout or a DNS failure, I keep the old fallback and reword the comment to match. Callers may need a look if they depend on always getting BadRequest. Tests should cover a 4xx with a JSON body, where the status and body come back unchanged, and a connection failure, which must still return BadRequest with the message.